Sweeping ("wiping") an already cleared mission from the battle-start screen does not work end to end today. A player who meets the level requirement, has cleared the mission and holds sweep tickets should be able to sweep it once. That sweep should use one ticket and the mission's fuel cost, and should close the waiting box cleanly, with no time-out box popping up afterwards. The screen's ticket and fuel counts should refresh, and the run's drops should be listed after the sweep's wait. Without this, sweeping is unusable or leaves stale, confusing UI.

The battle-choice test currently covers listing the server's battles and refusing entries the player lacks fuel or level for. It ends by checking that error 657 is shown, that no battle exists for the player, and that the start panel stays open. Nothing exercises the sweep buttons on that panel (m_WipeBtn1, m_WipeBtn2) or the server's handling of a sweep request. So I expect the sweep path to be missing or incomplete somewhere. The server probably doesn't take the ticket and fuel or return drops. The client may not close the waiting MessageBox when the reply arrives, which would let its time-out box appear later. The counters may also not refresh.

I extend the same test rather than writing a new one, because the menu and mission setup is already in place. I open a fresh menu for a level-8 player, which I treat as the sweep's level threshold. That player has mission 1 in CompletedMissionIDs and three items of the sweep ticket. The ticket ID should be referenced from the host through GameServerHost.SweepTicketID, not as a bare number. After opening the sweep box the ticket count must read "3". After confirming it, the client's item count must reach 2. Pumping past ten seconds then checks that no time-out box appears.

On the server side the test should pin down three things. The ticket stack drops to 2. Fuel equals PlayerState.StartingFuel minus missions[1].TipFuel. The panel's fuel text matches the server value. The drops only show once m_WipeOtherObj hides after its wait. The first grid row's GetStr text is asserted exactly, including its leading full-width comma. That row ties the drop table and formatting to a deterministic result, and the ticket text must read "2" afterwards. The host, the client handler and probably the drop config all need changes to satisfy this.